The CATIA interop interfaces (Application, Document, Documents, and PartDocument and Product in the other libraries) are declared as embedded type-equivalent COM types. Because each tool carries its own copy, an Application or ProductDocument cannot be passed from one tool, such as CatiaLib's initCat, to another, such as GL2CATIA. These types need to live in one shared CATIA.Interop assembly, so the tools and their tests can hand CATIA objects to one another.

Today Application, Document and Documents are marked [ComImport] with a Guid and [TypeIdentifier()], and the CatVisPropertyShow enum carries a TypeIdentifier naming the type library. That makes them embedded, type-equivalent copies, as the doc comment says. Embedded types work inside one assembly. In the new tests and the example, though, CatiaLib.Utility.initCat returns an INFITF.Application that GL2CATIA's CatiaUtility then uses. Those calls need every assembly to see a single definition of each interface, and embedded copies do not reliably give that once they cross assembly boundaries, for example as return types of public methods. So I will drop TypeIdentifier from the interfaces and the enum and rewrite the summary to say these are the shared, non-embedded interop types. The Guids and ComImport stay, so COM identity does not change, and the DispIds must still match the CATIA type library.

I am also making the interfaces partial. That way further members can go in other files of the same assembly instead of each tool declaring its own slice. PartDocument and Product in MECMOD and ProductStructureTypeLib get the same treatment. The projects that use these types probably need to reference the interop assembly normally instead of embedding it, and that still needs checking. A test should run initCat from CatiaLib and pass the returned Application into GL2CATIA calls such as drawCylindricalPillar. That confirms the type flows between assemblies and the calls still work.